In the connect-and-synchronize window, the object tree pluralizes each object type's caption. Names that are already plural, such as the Hevo ones ("Hevo sources"), probably get a second ending and read wrongly. Already-plural names should keep their form. Singular names should still get the right ending, so Coalesce's process type still reads "Coalesce processes". The tree is what users see before they import, so wrong captions look sloppy and confuse them.

The pluralizing helper in the shared enums turns a trailing "y" into "ies". It then treats any word ending in "s", "x", "ch" or "sh" as needing the heavier ending, probably "es". It has no notion of a word that is already plural, so a type name like "Hevo sources" probably comes out doubled. I want a guard placed before that branch. It returns the text unchanged when it ends in "s" and the letter before the "s" is not "s", "i" or "u". Words ending in "ss", "is" and "us" are usually singular ("Process", "Analysis", "Status"), so they still fall through to the existing rule. The guard uses an ordinal, case-sensitive check and requires a length above one, so a lone "s" is not indexed out of range. The check is a heuristic. A singular like "Gas" is left unchanged, since the guard spares only "ss", "is" and "us", and I accept that for the names we actually have.

The window test pins down what users see. I find the objectsTreeUserControl, take its TreeList, and read the child captions under the single root node. For Hevo, all five types should read "Hevo sources, Hevo transformations, Hevo datasets, Hevo mappings, Hevo destinations". For Coalesce, the caption should read "Coalesce processes", which proves the "ss" case still pluralizes. Other callers of the helper still need a look to see whether any relied on the old output.